The example's progress dialog can be aborted only with its Abort button or by closing the window. Pressing Escape does nothing. Users expect Escape to cancel a long-running device transfer the same way the Abort button does, so Escape should ask to abort too.

Today ProgressForm raises AbortClicked from two places. One is the m_Abort button's Click handler. The other is FormClosing, which fires when the close reason is UserClosing and m_Closing is not set. The keyboard plays no part, so focus decides what Escape does. If the Abort button or the progress bar has focus, the form never reacts. I want the key handled at form level, so I turn on KeyPreview and add a KeyDown handler on the form. When the key is Escape, the handler raises AbortClicked, the same event the button raises.

I could set the form's CancelButton to m_Abort instead. But a CancelButton also sets a DialogResult, and that could close a modal form before the engine agrees to abort. That would mix the close path into the abort request. Raising the event directly only asks to abort. Closing stays with the existing logic. I also update the class summary to mention Escape. The new test dialog can abort at a given step through AbortAtStep. That covers the abort event path in general, but probably not this key handler on the real form.